Complex powers and exponentials leave rounding noise in their results. Exp(i*Pi) should give -1, but today it shows -1 plus a tiny imaginary term, because Pi is rounded and sin of that angle is not exactly zero. For the same reason (-1)^0.5 does not come out as a clean 1i. Users see these leftovers as wrong answers. When one part of a result is smaller than the rounding error that the angle puts into the cosine and sine, that part should be dropped. A genuinely small angle, such as Exp(1e-50 i), must still keep its imaginary part.

PowN and ExpLN now just call Run(zI, ...) with PowC or ExpC/ExpM1C and store whatever comes back in Common.nList[zI]. The result is exp(b i) scaled by a modulus, and cos b and sin b carry an absolute error of about |b| times the unit roundoff at working precision. When the true value lies on an axis, as with b = Pi or b = Pi/2, one component is only that error, and it gets printed as if it meant something. The existing test even asserts it, expecting Exp(i*Pi) to start with "-1 + 2.88".

I plan to clean up after Run rather than inside PowC or ExpC. Those routines are probably used elsewhere where the raw value is wanted, and the angle is easy to get from the inputs. For exp it is Im x, so lgB is Lg(x.I), or NaN when x.I is zero. For x^y the angle is Im(y ln x) = Re y · arg x + Im y · ln|x|. I take it in doubles from Atan2 and Abs2 before Run, because x or y may be slot zI itself and would be overwritten. A double-precision log10 of |b| is plenty for a threshold. The cleanup computes the magnitude of each part as log10 from the exponent fields, MultiID.muDMax · (C + N − 1) plus log10 of the top word. The limit is lgB + the larger magnitude − muDMax · (fMC − 1), so |b| |z| B^(1 − fMC). A part below that limit is cleared, checking the real part first.

Edge cases: I skip when z.Rs is nonzero, since that is probably an error or special state, and when z or z.I is zero. I also skip when lgB is NaN or infinite, which covers a zero angle, x = 0, and a log of a zero sum. Only one part is ever cleared, so a result never becomes zero through this step. Exp(1e-50 i) is safe: its angle is tiny, so the limit sits far below the 1e-50 imaginary part. The threshold assumes PowC's error really scales with the angle. That holds for exp, but I should still check it for PowC near branch cuts.

The test should now pin Exp(i*Pi) to exactly "-1" and (-1)^0.5 to "1i". It should also keep the ExpL and Exp(1) cases unchanged, and a check that Exp(1e-50 i) keeps its imaginary part would be worth adding.